The wallpaper popup has three failure problems. First, every popup that has ever been opened keeps listening for download results, even after it closes. One finished download then shows its "File Saved Successfully." toast once for every old popup. Closed popups are also never released. Second, when a download fails at the fetch, the error is lost and the user is never told. Third, when the full image cannot be fetched while setting a wallpaper, the loader spins forever. A closed popup should stay silent, a failed fetch should say "Downloading Failed.", and a failed wallpaper set should hide the loader and leave the popup open.

The popup's constructor subscribes WallpaperPagePopup_DownloadCompleted to the shared IDownloadService's DownloadCompleted event, and nothing ever unsubscribes it. The service is shared, so it holds every popup built so far. Each completed download raises the handler on all of them. That gives a duplicate toast per stale popup, and it keeps those popups from being collected. The fix is to tie the subscription to the popup's visible lifetime. I will subscribe in OnAppearing and unsubscribe in OnDisappearing. I considered unsubscribing inside the handler after it fires once. That would still leave popups that never download anything attached to the service. It would also break a second download from the same popup.

In BtnDownload_Tapped, the Task.Run is fired without being awaited, and Task.Yield() is called and its result dropped. So the surrounding try/catch only covers the synchronous part, and a WebClient failure never reaches it. I will make the handler async void and await both calls. A fetch exception then lands in the catch. There I will add ShowToastMessage("Downloading Failed.") next to the existing console write. A successful save still reaches the user through DownloadCompleted. The platform already reports its own save failures through that event, and that path stays as it is.

The set-wallpaper path awaits a Task.Run that fetches Wallpaper.urls.full and calls SetWallpaper, with no handling around it. If the fetch throws, the method stops with the loader still showing. I will wrap that await in a try/catch. On failure it logs the exception, sets Loader.IsRunning and IsVisible to false, and returns early. That skips the fixed 3-second wait and the closing of all popups, so the popup stays open for another try. The catch sits after the await, so it should resume on the UI thread, which makes touching the Loader there acceptable.

For tests, the download test should open the same photo twice so that a stale popup exists. It should then assert that exactly one "toast: File Saved Successfully." line appears. The set-wallpaper test should point a liked wallpaper's full URL at an unused port and tap the set button. It should then wait for the loader to hide and check that the popup is still the top page. The test should also clean up the inserted like afterward.